The content readers in Engine3D build compiler warnings and wasted work. They allocate buffers that are overwritten at once, and they keep locals that are assigned but never used. Clean this up so the loaders read more clearly and build without those warnings, while the data they read stays exactly the same.

In this reader, when `compressed` is true, I allocate `compressed_buffer` as a new byte array of `compressed_length`. On the next line I replace it with the array that `reader.ReadBytes` returns, so the first allocation is just garbage. In the uncompressed branch, `compressed_length2` is read into a local and never used. The read itself has to stay, because the stream stores a length field there and the raw payload of `original_length` bytes follows it. Only the variable goes. I keep the `ReadInt32` call with its result discarded, so the stream position and the bytes that reach the `MemoryStream` do not change.

The same pattern is copied into the other content readers, including the skeleton reader, the mesh reader and the vertex buffer code. I clean those up the same way so they stay consistent. A test should load both a compressed asset and an uncompressed one and confirm the decoded data matches what the readers produced before the cleanup.